The test helpers keep copies of the same hand-written "poll for up to 5 seconds" loop. One is in StubLog, one in the program-launch test, and one in the update server startup. This is noisy and easy to get subtly wrong. I want one shared way for tests to wait on a condition, so each test can state what it waits for in one readable line.

Today StubLog loops 50 times with a 100 ms sleep between checks, until the STUB_LOG file exists and has at least count lines. It then reads the file once more for the result. ProgramTests has the same loop waiting for the ".ran" marker and then asserts on the file separately. UpdateTests keeps trying to open a TCP connection until the server answers, catching SocketException between tries. I'll pull the loop into a Ui.WaitFor that takes a Func(Of Boolean). It checks the condition up to 50 times with the same sleep. After the loop it checks one final time and returns that result, so a condition that comes true during the last sleep still counts.

Returning a Boolean lets ProgramTests assert on it directly. UpdateTests can ignore it, as it ignored the loop's outcome before. The socket attempt maps onto this cleanly: return True on success and False in the catch. In StubLog, a small lines lambda avoids repeating the exists-then-read expression. The existing callers of StubLog and these two tests are the regression check. Their behaviour should not change.